Several drawing and timecode routines in the FormControls media code use short, opaque local names such as f1, f2 and fnr. Anyone reading the ROI-to-draw-bounds mapping or the frame-step rounding has to work out what each temporary means before they can trust the arithmetic. I want these locals renamed so they say what they hold: a horizontal and a vertical scale factor, and a frame number. Behaviour must not change. Draw bounds and rounded timecodes should come out exactly as they do today, so this is purely a readability cleanup.

In this file there are two places that map a frame's region of interest onto draw bounds. In the non-identity branch, each computes two factors: the draw width over the frame's virtual width, and the draw height over the frame's virtual height. Those factors then shift DrawBounds.X and DrawBounds.Y by the scaled ROI offset and set the width and height to the scaled ROI size. The factors are named f1 and f2. That hides which one goes with which axis, and it makes it easy to miss a swap when the two blocks are edited. There is also a rounding routine that snaps tc.Value down to a multiple of mPlaybackFrameStep frames, and it keeps the frame index in a variable called fnr.

The fix is to rename: f1 and f2 become scaleX and scaleY in both ROI blocks, and fnr becomes frameNumber. The two blocks are duplicates. I could pull them into a shared helper, but that is a structural change, and this pass only aims to make names honest. I'll leave the duplication as it is and rename the same way in both blocks so they stay identical and easy to compare.

On the scale lines I also drop the explicit (float) cast on the divisor. The numerator is already cast to float, so C# promotes the division to float, and the result is the same as before. I need to keep the numerator cast. Without it, and if VirtualSize.Width is an integer type, the division would become integer division and the bounds would break. The (int) truncation of each scaled product stays as it is, and so does the `-=` on X and Y. In the rounding routine, the long division by tc.Step, the modulo against (int)mPlaybackFrameStep and the multiply back are all unchanged. The existing comment says the step must be nonzero, and the rename does not alter that requirement.

The related FormControls files are getting the same treatment: maxs becomes barCount, temp becomes colorAmount, pv becomes editor, sf becomes frame, and single-use temporaries are inlined or dropped. The point is to apply consistent naming across the controls, not just in this file. Every renamed identifier here is a method-local variable, so nothing outside these methods refers to it.

Since behaviour should be unchanged, a test should pin the outputs. For the ROI mapping, given a VirtualDrawBounds size, a VirtualSize and a ROI where the scale factors are not whole numbers, the resulting DrawBounds X, Y, Width and Height must match the current values, including the truncation. For the rounding, frame 7 with a step of 3 should still become frame 6 when tc.Step is greater than 1, and an exact multiple should stay where it is.